The builder fails when clean.iso is read-only, which is common for a pristine dumped image, because it tries to open the image with write access. It only ever reads the image, so it should run against a read-only one. A test should cover this case.

The program opens clean.iso with FileMode.Open and the default access, which asks for read and write. On a read-only file that open probably throws UnauthorizedAccessException before any line of MHP3ConfBin.txt is handled, even though the image is only ever seeked and read. The fix is to open it with FileAccess.Read. While I'm there, I'm also putting the "data" and iso streams in using declarations so they get closed. I'm replacing the single Read with ReadExactly, because a short read left the rest of the buffer zero without any notice. A truncated image now throws EndOfStreamException.

For the test, the Run helper already writes "ISO!" at Shift + 10 into clean.iso. I'm marking that file ReadOnly after it is written and before the entry point runs. That way every existing case also checks that the program runs against a read-only image. The helper's comment needs to say this too. Cleanup of the temp folder probably needs a look, since deleting a read-only file can fail on Windows.